The ScreenSize helper in Utilities names its two corner points the wrong way round. Screen coordinate (0,0) is the bottom-left corner, and (Screen.width, Screen.height) is the top-right. Anyone reading or reusing these values gets a wrong picture of which corner is which. The names should describe the real corners, and the returned size should not change.

ScreenSize converts two screen points to world space with cam.ScreenToWorldPoint. The first is (0,0,0) and the second is (Screen.width, Screen.height, 0). It then returns the second minus the first. In Unity's screen space the origin is the bottom-left, so the variables called topLeft and bottomRight are misnamed. They really hold bottom-left and top-right. The arithmetic is fine: top-right minus bottom-left gives positive width and height, which fits the comment's figure of about (17.8, 10, 0). So this is purely a naming fix.

I'll rename them to bottomLeft and topRight and write the subtraction as topRight - bottomLeft. The computed value stays exactly the same, so callers are unaffected. I won't change the screen points or the sign of the result, because doing so would alter the behaviour for anything that depends on this vector. This fits the wider pass of renaming unclear variables in other scripts. A test could check that an orthographic camera of size 5 on a 16:9 screen still gives roughly (17.8, 10, 0).